The private helper methods in this DriverEditor utility class use one-letter names for parameters and locals: a, b, c, s, k, l, n, f, i. Reading path validation, driver-directory checks, document-path resolution and configuration-value formatting means working out what each letter stands for. The names also change meaning from one method to the next. I want descriptive names throughout these helpers so the code can be read and reviewed directly. Behaviour must stay exactly as it is. This is a readability cleanup only, and callers must see no difference.

The helpers take loosely typed object parameters and cast them inside. IsValidPathSyntax receives a and casts it to string several times. IsPathWithinDriverDirectory takes a and b, which are a file path and a driver name. GetPathSegmentAfter takes a path and a folder name. GetDocumentFileName and GetDocumentationPath take an AbstractDocument as a. GetDriverNameFromJson takes a type string and returns a JObject through out b. GetConfigurationValue takes a dictionary a and a ConfigurationItem b. Inside them, c is the directory separator, n and l are the split parts and their count, k is a running position, s is a path part in one method, a file name in another and a configuration value in a third, f is a regex, and i is a name being checked. None of these names says what it holds, and the same letter means different things in different methods.

My plan is to give every parameter and local a name that matches its role. That means path, driverName, folderName, document, type, jsonDoc, values and item for the parameters, and separator, parts, partCount, position, part, name, namePattern, fileName and value for the locals. I am leaving the object parameter types and the repeated casts alone. Narrowing the signatures to string or AbstractDocument, or hoisting the casts into typed locals, would make the code easier to read. But it would also change signatures and invite behavioural questions, and I want this change reviewable as a rename and nothing more.

Some choices are forced by existing names. GetPathSegmentAfter already has a local called name, so its parameter becomes folderName and not name. GetDocumentationPath already declares a local path, so its parameter becomes document. In IsPathWithinDriverDirectory the loop variable p and the lambda parameter p both stay, and the checked string becomes name, which does not collide with arg, file, len or index. I keep arg, len, sep and upperS as they are to limit churn.

The risks are few but real. GetDocumentFileName has an else branch that does not use the old s. Every other use of s in that method has to be renamed together with the rest, or the method will not compile. The methods are private, so callers are probably all inside this class. Still, I need to check that no call site passes these arguments by name, especially the out parameter of GetDriverNameFromJson, because a named argument would break when the parameter is renamed.

Several comments describe current quirks. The driver folder is matched case-sensitively in the Contains check and case-insensitively in FindIndex. GetPathSegmentAfter matches on EndsWith. GetDocumentFileName drops everything up to the first slash. I am not touching any of these here. Each would need its own decision and its own tests, and mixing them in would hide real behaviour changes inside a rename.

Tests should go through whatever public entry points use these helpers and confirm the results are the same as before. For path validation: a bare name that starts with a digit is rejected, a path ending in the separator is rejected, a directory part that starts with a digit is rejected, and a drive prefix in the first part is allowed. For configuration values: a combobox with an empty value falls back to the first item, a numeric value that is not in the list picks the item at that index, a password is masked with the same number of asterisks as it has characters, and "TRUE" in any case comes back lower-cased and trimmed. For GetRelativeDocumentPath, the leading folder is stripped.